The UI test helpers cannot yet check the registration flow. Drive hands every form in Application.OpenForms to the answer callback, including the form under test, such as FrmMente, which is already open when the step starts. That form then gets closed as if it were a dialog. Messages also closes each window before a test can inspect it, for example to read the preview image size. Tests need to see only the windows a step newly opens, and to look at each one before it closes.

Drive starts with an empty seen set. Its timer then walks Application.OpenForms and treats anything not yet seen as newly shown. When a test has already opened FrmMente and calls Messages around a button click, that form counts as "shown". It gets recorded by type name and then closed. I want seen to start out holding the forms that are open when Drive begins, so only windows that appear during start reach answer. Filtering by type would be more fragile, because the form under test varies between tests and a dialog could share a type with an already-open form. A snapshot of OpenForms, taken once before start runs, is what the summary's "newly shows" means.

Messages closes every window right after recording it. So I'll add an optional look callback that runs first and gets the form while it is still alive. The registration test can then read FrmPreview's Picture1.Image.Width. Existing callers pass nothing, so their behaviour stays as it is. A test should pin down three things: Messages around Step4 returns only "FrmPreview" and the completion text, not FrmMente; look sees the preview width of 600; and FrmMente survives the loop across both iterations.